Saving a game today records only the turn and the empires. Any ancillary system attached to the game that holds its own state loses that state when a save is loaded, and comes back freshly initialised. Saves should also carry the state of every ancillary that knows how to serialise itself, and loading should restore it into the matching ancillary before the empires are read. This keeps a resumed game faithful to the moment it was saved.

At present WriteXml writes the Turn attribute and then an Empires element carrying a Count, with one child per empire. ReadGameSave mirrors this. It reads Turn, enters the Game element, checks that Count matches this.Empires.Length, and reads each empire in place. The ancillaries collection plays no part in either path, so state they hold is not saved. The ancillaries already exist when a save is read, because the read targets the ignited game. That lets me deserialise into the existing instances rather than construct new ones.

I plan to write an Ancillaries element between Turn and Empires. Inside it, each member of this.ancillaries that implements IXmlSerializable goes out through WriteElementSerializable, which probably names the element after the type. On read, I walk the same OfType filter in the same order and call ReadElementSerializable with ancillary.GetType().Name. Matching by position instead of building a lookup keyed by name keeps the format simple. The cost is that it relies on the ancillaries list having the same members in the same order at save and at load. That is probably true when the same setup produces them, but it is worth confirming. The helpers take a ref parameter, so I copy each ancillary into a local first. I also need the Cyrotor.Xml.Serialization namespace.

There are edge cases. When no ancillary is serialisable, an empty Ancillaries element is written, and reading it must not fail. Whether ReadStartElement handles a self-closing element still needs checking. Older saves have no Ancillaries element, so they will no longer load. A test should round-trip a game with a stateful serialisable ancillary, one with no serialisable ancillaries, and confirm the empires still read correctly afterwards.